Dragging a terminal off an MC300 tile does nothing. The drop handler only recognises the tile when it is a QIR200W. Dragging terminals should work from MC300 tiles too, and keep working from QIR200W tiles, so users can rearrange zones on either device.

The drop handler takes the source list from the DataContext of the dragged terminal's visual parent. It casts that DataContext with `as UcQIR200WViewModel`, even though the local variable is already called UcMC300ViewModel. UcMC300ViewModel and UcQIR200WViewModel are separate subclasses of DispositivoBusViewModel. So on an MC300 tile the cast gives null, and the drag probably has nothing to work with. The comment above the cast names the wrong type as well.

I'll cast to UcMC300ViewModel instead and fix the comment. To keep QIR200W tiles working, UcQIR200WViewModel should derive from UcMC300ViewModel. That needs a protected constructor on UcMC300ViewModel that passes deviceType and the terminal count through, so QIR200W keeps its own 12 and 1 while MC300 keeps 9 and 2. Widening the cast to DispositivoBusViewModel would be a bigger step, and I'd want to look at the rest of the handler before doing that. A test should drag a terminal from an MC300 tile and from a QIR200W tile, and check that the source list is found in both cases.